Three UI behaviours are off. A tiled grid does not lay itself out again when a child is added under it or moved to another sibling index, so new or reordered cells sit in the wrong place until something else forces a layout. A tile table's title should arrange its details with the layout settings its prefab carries, including padding, not only the gaps. And the hover button should follow the live pointer position while dragging, not the position carried in the drag event. Each needs a test, so the UI behaves as screens built on it expect.

Today the grid test only checks the layout of cells that exist when the grid is first built. Nothing covers a child arriving later or changing order, and I suspect the grid lays out only at set-up or when its own size changes. So it probably never reacts to the hierarchy changing. Adding "c4" (40 by 30) should push it onto a third line, at x 235. Moving it to sibling index 0 should put it first and shift the others: it goes to 25, cells[1] to 100 and cells[3] to 205. I pin these numbers in the grid test so that reacting to child changes is covered for both a new child and a reorder.

For the tile table, the test used to rely on some layout of the title giving gaps of 5, and it checked only the horizontal spacing of two details. I want the title prefab to carry its own TiledGridLayOut, with offset 5 and padding 5, 5, 40, 5. The instantiated title should then use exactly those settings. The 185 spacing between the two 180-wide details still holds. The new check is the vertical position: with 40 padding on top, the first 30-high detail should sit at anchored y −55. If the table adds or resets a layout on the title rather than keeping the prefab's, the padding is lost and this check catches it. I still need to look at how the title's layout is set up today to make sure the prefab's component is the one that ends up running.

THoverButton.OnDrag converts eventData.position into the parent's local space. The test proved this by setting Input.mousePosition to the origin while the event said 700, 400. The wanted behaviour is to track the actual pointer, so OnDrag should read Input.mousePosition instead. That means the test has to set the mouse position before each drag step: 700, 400 for the first, which should land at 200, 100, and 2000, −50 for the second, which should clamp to 450, −250. Setting the event's position to the same values keeps the test valid whichever source is read. The clamp to half the canvas minus half the button is unchanged. I rename the test to say it drags with the pointer.

The edge cases are the clamping at the canvas edges, which the second drag step already covers, and a grid reorder where the moved child changes which line the others fall on. Beyond the component changes, nothing else in these tests needs to move.